The control-array wrapper for AxUpDown has accessor methods that store a result in a local variable, sometimes named after the method itself, and then return it on the next line. This is noisy and confusing to read. It should be simplified to plain direct returns without changing behaviour, matching the same cleanup in the AxSlider array wrapper.

Right now GetIndex, ShouldSerializeIndex, the indexer getter and GetControlInstanceType all follow the same two-step form. They assign to a local and then return it. Several of those locals share the method's own name, such as GetIndex inside GetIndex, and that is legal C# but reads oddly. None of the locals is used for anything else, so each pair can become a single return of the expression. BaseGetIndex, BaseShouldSerializeIndex and typeof(AxComCtl2.AxUpDown) are returned directly. The indexer keeps its direct cast of BaseGetItem(Index). I deliberately leave it as a cast rather than switching to `as`. The existing comment says a non-AxUpDown item should throw InvalidCastException rather than yield null, and that contract has to stay intact.

This is purely a readability change. Return types, attributes and call order all stay the same. The AxSlider array wrapper already has the identical rewrite, so the two stay parallel. Any existing tests should pass unchanged. A useful check is that the indexer still throws InvalidCastException for a wrong-typed element, and that GetControlInstanceType still reports AxUpDown.